The shared calendar year Jahr uses 0 to mean "the current year", and the booking edit form has to know and translate that convention itself. Jahr should always hold a real year, so this form and others can simply use it as the year of the picked day.

Right now, when Buchungbearbeiten opens from the calendar (zimmerart is not empty), the load handler builds the date from monatnummer1 and tag1, with the year from Jahr. If Jahr is 0, it falls back to Today.Year. Every consumer of Jahr probably repeats that same fallback. Any one that forgets it would build a Date with year 0, which is out of range and throws. Keeping the convention inside each form is the real problem.

I want to stop patching it here and rely on Jahr always carrying an actual year. Then the form uses it directly, and the summary comment no longer mentions the "this year while Jahr is 0" case. That is only correct if Jahr gets a real year before any form reads it, probably at its declaration or at calendar start-up, and I still need to check its initialization and the other readers. A test should open the editor from the calendar with no year navigation and confirm the date is today's year with the clicked month and day. A second test should navigate to another year and confirm that year is used.